When every flag has been bought, opening the flag tab of the shop hides the flag picture and the buy button, and then nothing is focused. On tvOS or standalone, where navigation is by controller, the player is left with no selected button and cannot move on. The tab should keep a focused button in that case.

When flag_lev equals flaglen, the flag-loading method hides "flagger" and "coB", clears the text on child 5, and returns early. The comment says this happens before any texts, video or price are set. The normal path ends by setting the EventSystem's selection, and the early return skips that step. On tvOS or standalone nothing ends up selected, and a controller has nothing to navigate from. The hidden buy button probably was the focus target.

The smallest fix is to set the selection just before the early return, under the same tvOS or standalone check, and to use ts_b_11 through myEventSystem. I should confirm that this matches what the end of the method selects. Rewriting the method to avoid the early return would touch the text, video and price setup, so I won't do that. A test should set flag_lev to 44, open the flag tab through handlest 13, and check that the EventSystem reports ts_b_11 as selected.